In the FoxPro access layer, the DPV version and the facility signature are read from application property keys that no longer match what the rest of the program stores. The version comes out empty, so the version element is omitted, and the signature lookup misses. Both should read the keys the application now uses, so the output carries the real version and the correct facility.

Both getters look up Windows.Application.Current.Properties, guarded by a null check on Application.Current. The version getter reads the systemInformation key. When that entry is present it casts it to Aw.SystemInformationen and takes clientVersion. Otherwise dpvVersion stays at its initial value, which the comment describes as an empty string, so the version element is left out. The signature getter reads fachlicherAnwender. Other code now stores the facility signature under signaturEinrichtung: the new Signatur.holeSignatur and the letterhead proxy both read that key. The system information probably sits under programmInformationen now, though I still need to confirm where it is written. As things stand, this file looks up keys that other code has moved away from.

The simplest fix is to switch to the keys everyone else uses, not to add a fallback to the old names. Keeping old names around would hide the next mismatch. I will leave the null guards and the cast to Aw.SystemInformationen as they are. I still need to check that the object stored under programmInformationen really is an Aw.SystemInformationen, because otherwise the cast throws. A test should set both properties and check that the clientVersion and the signature come through, and also check that a missing property still leaves the version element out.